When an issuer is selected, the code that switches on validation for that issuer's NFS-e standard (IPM, EQUIPLANO, TALNEDEX, BETHA, ELOTECH) appears three times almost word for word. It covers the selected issuer, the issuer open on the edit screen, and the issuer reloaded after editing. This makes it easy for the copies to drift apart. Adding a new standard, or fixing one case, means touching every copy. I want the mapping from standard to validation flag to live in one place, and selection and editing should behave exactly as they do now.

In tbEmitente_DepoisSelecao the same switch on padraoNFSe appears three times. The first runs on the freshly selected emit, before RegrasVioladas is checked. The second runs on cadEmit.em after editarRegistro, so the edit screen validates with the right flag. The third runs on emit2 after modelo.Refresh with RefreshMode.StoreWins, so the reloaded record is checked under the same rule before it can be selected. Each switch sets one of validandoNFSeIPM, validandoNFSeEQUIPLANO, validandoNFSeTALNEDEX, validandoNFSeBETHA or validandoNFSeElotech to true. Any other value falls through the default and sets nothing.

The problem is plain repetition. The three blocks differ only in which object they act on. One is keyed on emit2.padraoNFSe, and the edit-screen block reads emit.padraoNFSe but writes to cadEmit.em. A new standard added to one copy and missed in another would go unnoticed. The result would be an issuer that validates on selection but not on the edit screen, or the other way round.

I'll add a private static helper that takes an emitente and sets the flag matching its own padraoNFSe. Each of the three blocks then becomes a single call. Making it static keeps it free of form state, since it only touches the issuer passed in. I'm keeping it in this class for now and not putting it on the emitente entity. Moving it there would change a class other code depends on, and I'd want to look at who else sets these flags before doing that.

One real edge case comes from the edit-screen block. It currently keys on emit.padraoNFSe, not cadEmit.em.padraoNFSe. With the helper, the flag is chosen from cadEmit.em's own standard. Those should be the same issuer, since editarRegistro loads the selected record. If cadEmit.em has a different or not-yet-loaded padraoNFSe at that moment, behavior would change, and I should confirm that editarRegistro fills em before the call. For emit2 the helper reads emit2's standard, exactly as today. A null or unknown standard still sets nothing, same as the old default branch.

No other code needs to change, as long as the helper's name doesn't collide with anything already in the class. A test should check that each of the five standard strings sets only its matching flag. It should also check that an unknown or null padraoNFSe leaves all flags false. Finally, it should check that after selecting or editing an issuer, RegrasVioladas reports the same violations as before.